Two problems in database handling. First, on shutdown a session that opened the database read-only still deletes the lock file, which can strip the lock from another user who really holds it. Second, when copying the database back to the server fails, the change flag is still cleared and the caller is only marked as executed, so the failure is never reported. Unsaved work can then be lost without notice. Only the session holding the lock should release it, and a failed copy should keep the changes marked and report the error.

In CopyDbBack, everything except the unsaved, unlocked case goes to the else branch. That branch calls DeleteLockFile and then invokes the callback. A read-only session does not own the lock, yet it deletes it anyway. The fix is to guard the deletion with _isReadOnly and still call obj.InvokeCallback unconditionally, so shutdown is never blocked. I'm putting the check at the call site rather than inside DeleteLockFile because DeleteLockFile is probably used elsewhere in cases where the owner should delete it; that still needs a look. I'm also updating the summary comment to match.

In the server copy path, _hasChanges is cleared before success is checked. On failure, obj.WasExecuted is set to true, which tells nobody that the copy failed. Clearing the flag should happen only inside the success branch. The failure branch should call obj.Execute(false, "Database could not be written to server!") so the caller gets a false result and a message. Tests should pin three things: a read-only shutdown keeps the lock file, a failed copy leaves _hasChanges true, and the callback receives false with that text.